Bills and requests that should be ready for an agent invoice are not offered consistently. A delivered bill that is already on a client invoice seems to drop out of the choice for the agent's invoice. A bill or request whose agent invoice was closed with a trace is also not offered again for a new one. What decides this should be the bill's or request's latest agent invoice, not client invoices. Anything sitting on an open agent invoice stays hidden. Once that invoice is closed with a trace, the item comes back so the agent can be billed correctly.

The availability lists behind BillModel.GetAvaliableToAgentInvoice and RequestModel.GetAvaliableToAgentInvoice decide what an agent can put on a new agent invoice. As I read the need, the bill filter probably looks at whether the bill sits in an invoice at all, so a client invoice built through InvoiceModel.AddBillInInvoice wrongly blocks it. It probably also treats any past agent invoice as final, so closing one with a trace never releases its bills or requests. The rule I want is narrower: only the most recent agent invoice a bill or request belongs to matters. If that invoice is still live, the item is hidden. If it was closed with a trace, the item is free again.

I am keying on the last agent invoice rather than dropping the invoice check entirely. Otherwise an item on an open agent invoice could be offered twice. An item can also pass through several agent invoices over time, and an older closed-with-trace one must not outweigh a newer open one. The queries behind both availability methods still need a look. I have to make sure client invoices no longer take part in the bill filter and that the request side follows the same rule.

The tests should pin down the whole lifecycle for a bill. I set it to "deliverycomplete" and put it on a client invoice, and it must still be offered. After BillInAgentInvoiceAdd it must disappear. After the agent invoice is traced and set to "closewithtrace" it must reappear. For a request, one check is enough: added to an agent invoice, then closed with trace, then offered. Tracing and closing repeat in both tests, so a small private helper keeps them short. It uses the first active AgentInvoice trace from TraceModel.GetByScope. The date range runs from today to tomorrow, which covers rows created during the test.